Code that opens popups has no way to do it through the app's UI controller. Today the controller can only close the top view or run an action with itself. Callers such as menus, alerts and action sheets need a popup they can prepare with a view and its settings (wallet, background dimming, close on background tap, parent view, close callback) and then open. It should open as a popover placed against an origin element when one is given with an alignment, and as a plain popup otherwise. Callers also need to bring an opened popup to the front, find the element the open panel sits in, find the popup that contains a view, and get the top view as a given type.

Right now UIController offers Return, which pops the top view through UIManager, and the static Execute helper. Nothing on it creates or opens a popup, so code that wants one has to reach into the game screen on its own. UIPopup now has a view, a PopupConfig set through Setup, an animation and a shouldClose hook, and PopupConfig carries popoverOrigin, alignment, onClosed, wallet, parentView and the background flags. What is missing is a single place that reads those settings and hands them to Game.Instance.

My plan is a two-step flow: CreatePopup returns an empty UIPopup, the caller calls Setup on it, and Push opens it. Push takes the popover path only when popoverOrigin is non-null and alignment is not PopupAlignment.None. An origin with alignment None falls back to a plain popup over the parent view, which matches how the enum describes None. PopupConfig's onClosed takes the popup as an argument, but the game screen's callback takes none, so I wrap it in a closure that passes the popup, and I leave it null when no callback is set. The element that the game screen returns goes into Opened. PublishModal then brings Opened to the front, or the popup itself if Push never ran. shouldClose only goes to OpenPopup, because the popover call has no parameter for it. Push also assumes Setup(PopupConfig) has been called; what happens with a default Config still needs a look.

The smaller helpers each need a fallback. GetPanelParent returns Game.Instance when there is no current view or it has no parent. GetVisualElement returns the view itself when no ancestor is a UIPopup. getActiveController returns null when the top view is not of the requested type. PositioningData.From sets the FadeIn animation for an alignment and sets alignment None for an animation. Tests should check which open call runs for each origin/alignment combination, that onClosed receives the same popup, and each of these fallbacks.